The milestone-weight-versus-baseline-work criterion is hard to read. Its calculation uses names like fieldDefinition1 and doubleValue that say nothing about what they hold. It also creates locals that are never used, and AdditionalInformation builds a string only to return it empty. Sibling criteria have the same problems and are being tidied together. I want this criterion to read clearly while producing exactly the same results: the same tasks marked, the same counts and the same error behaviour.

Today PerformCalculation resolves the single input field into fieldDefinition1 and reads each active task's value into doubleValue. A null value ends the run with false and an error message. Otherwise the value is compared exactly against the task's BaselineWork divided by 60.0, and non-summary tasks that differ are counted and marked. A CriteriaUtils instance is created but never used, because GetFieldDefinition is called statically. The endDate local is also never read. I'll name the field milestoneWeightField and the value milestoneWeight, matching the naming the sibling criteria are moving to, and drop the two dead locals.

The comparison currently wraps BaselineWork in Convert.ToDouble before dividing. Dividing by the double literal 60.0 already promotes an integral or double operand, so the conversion adds nothing. I still need to confirm BaselineWork's declared type, though. If it were decimal, dividing by a double literal would not compile, and the conversion would have to stay. The exact-equality semantics must not move: 2400 minutes gives 40.0, so a weight of 40 passes and 40.5 is flagged. AdditionalInformation can simply return an empty string. None of this should touch Reset, the summary check, or the null-value path.

Since this is meant to change nothing in behaviour, a test should pin the current results down. A non-summary task with weight 40 and BaselineWork 2400 should not be marked. The same task with weight 40.5 should be marked, and a mismatching summary task should not be. A null field value should make the run return false with lastError set, and AdditionalInformation should return an empty string.